When payroll runs on a machine whose culture writes decimals with a comma, such as de-DE, bonuses with fractional values are stored wrong. A bonus capped at 1250.5 with a minimum of 12.5 working days should read back as 1250.5 and 12.5. Updating the cap to 2500.75 should read back as 2500.75. On a comma-decimal machine these values do not come back as entered. Adding and updating a bonus should store the same numbers whatever culture the machine uses, so bonus caps and working-day limits stay correct for users outside dot-decimal locales.

AddBonus and UpdateBonus both build their SQL by string concatenation. MinWorkingDay and MaxBonus are floats. Today they are turned into text with a plain ToString(), wrapped in quotes, and spliced into the INSERT and UPDATE statements. The comment above the INSERT says the database has to convert these quoted strings into the column types. So what ends up stored depends on how the database parses text like '1250.5'.

A parameterless ToString() on a float uses the current thread culture. Under de-DE, 1250.5 becomes "1250,5" and 12.5 becomes "12,5". The database parses that text by its own rules, so the comma is probably misread. It may be dropped as a grouping separator or rejected. Either way the read-back value does not match what was saved. The fault is in the formatting, not in the read path. GetBonusDetails is a separate method and probably needs no change, though I should check that it does not parse a string culture-dependently too.

The cleanest long-term fix would be parameterized commands, which would pass the float as a typed value and skip text altogether. That would mean reworking SmartOfficePayroll_ExecuteNonQuery's string-based calling pattern, and probably every caller that shares it. That is a much wider change than this bug calls for. The smaller fix keeps the existing query shape and formats the two floats with CultureInfo.InvariantCulture. That always gives a dot decimal separator and no grouping, which is what the SQL text needs. I also want to update the comment so it says floats go in invariant-culture form.

The other values are left alone on purpose. The booleans still go in as True/False via ToString(), and those strings are not culture-sensitive. FormulaId and BonusId are ints, and for these values the culture will not change their digits. The date fields CalculateFromDate, CalculateToDate and PayMonthYear are also concatenated and may well have their own culture issue. The test below avoids that question by building everything in the same culture. I am not changing them here, but they deserve a look later. Both methods need the same change, because the insert and update paths format the floats independently. The file also needs a using for System.Globalization.

The test should run AddBonus under de-DE with MaxBonus 1250.5 and MinWorkingDay 12.5. It should then look up the new BonusId with max(BonusId) and read it back with GetBonusDetails, also under de-DE, asserting both values exactly. It should then set MaxBonus to 2500.75, call UpdateBonus under de-DE, and assert the re-read value. All of these are exactly representable in a float, so the equality checks are fair. It fits with the existing employee-records tests in the database collection, whose summary should now mention bonuses.